On the guild donation screen, pressing the gold or gem donate button with an empty or non-numeric amount throws an exception instead of showing the "기부 금액을 입력해 주세요." prompt. Invalid input should be rejected the same way a zero or negative amount already is.

Right now donate_gold and donate_gem run System.Convert.ToInt32 on input[0].value or input[1].value and compare the result to zero. A blank field, letters, or a number too large for an int makes ToInt32 throw. The handler then stops before it ever reaches the message, so the player gets nothing. I'll switch both checks to int.TryParse. A failed parse and an amount of zero or less then take the same early-return path with the existing message.

I'm keeping the parsed value in a local, amount, because it is the natural thing for the rest of each method to use. I'll still look over the later code to see whether it parses the input a second time. Numbers beyond int range now count as invalid, not as crashes. A test should check that empty, non-numeric, overflowing, "0" and negative inputs all show the message and return, and that a valid positive amount gets past the check.